Our Outlook store metadata helpers leave Redemption COM objects alive after use. A test routine overwrites the default store's hidden metadata with an empty value and never logs off its session. The folder lookup also keeps the IPM root folder reference around. This wipes real data and leaks COM references, so it needs fixing.

The test routine in the store meta utils logs on an RDOSession and takes the default store. It then calls CreateRDOHiddenMeta with an empty string, which clobbers whatever hidden metadata the store held. It returns without Logoff or a release. Instead of passing "", I read the current value with GetRDOHiddenMeta and write that back. The routine still exercises the write path but leaves the store's data intact. After that I log off and release the session through FTComObjects.ReleaseComObject. I keep the store itself as it is.

In the folder lookup, IPMRootFolder is assigned to a local inside the try, so nothing releases it. I move the declaration above the try, initialise it to null, and release it in a finally. That covers both normal exits and the catch that nulls retFolder. This probably relies on ReleaseComObject tolerating null, which I still need to check. The folder that gets returned must not be released, since callers use it. Ideally a test confirms that the hidden meta value is unchanged after the test routine runs, and that lookups still return a usable folder after the root is released.